The discovery wrapper no longer builds. The helper that turns the wrapper's OID-type dictionary into the SDK's OID-type dictionary still refers to the wrapper enum by an old qualified name and to a member called HP. The wrapper enum now sits beside the helper and calls that member IXVEVO. Its simple name also clashes with the SDK's enum of the same name. The conversion should compile against the current enum and keep mapping every value as it does now. Callers must still get the same SDK dictionary, and null for null or empty input.

Today the helper file brings in the SDK enum through a using alias named OidType, declared inside the IXVEVO.IndependentDiscovery namespace. It reaches the wrapper enum through the qualified path CommonDiscovery.Core.OidType. ConvertOidCollection returns null for null or empty input. Otherwise it copies each key and switches on the wrapper value. HP maps to SDK HP, MultiVendor to MultiVendor, MultiVendorHex to the SDK's MuitiVendorHex (the SDK spells it that way), and Common to Common. Any value with no case falls to default and becomes SDK HP.

The wrapper enum can no longer be reached by that path, and its first member is now IXVEVO, not HP. It probably lives in this namespace now. If so, an alias called OidType inside the namespace body would conflict with it. I could spell out both enums by their full names everywhere. Renaming the SDK alias to SdkOidType is cleaner: plain OidType then means the wrapper type, and the SDK side is marked at every use. The signature becomes IDictionary of string to wrapper OidType in, and Dictionary of string to SdkOidType out.

The mapping itself must not change. The wrapper's IXVEVO member still goes to SdkOidType.HP, and unknown values still default to HP. The existing comment already calls that fallback IXVEVO. The null and empty result also stays, so callers keep their null check. One caller declares its local as IDictionary of string to OidType while importing the SDK framework namespace. There the bare name is now probably ambiguous, so that declaration needs the SDK type written out as Imaging.Wjp.Sdk.Core.Framework.OidType. Other build breaks in the same pass are separate fixes: stale usings, a ConfigurationItemString constructor that now takes a second argument, and GetDiscoveryMethods now needing a cast to an array.

A test should feed in one entry of each wrapper value and check each SDK result: IXVEVO to HP, MultiVendor to MultiVendor, MultiVendorHex to MuitiVendorHex, and Common to Common. It should also cast an out-of-range integer to the wrapper enum and expect HP. Keys should come back unchanged, and both null and empty input should return null.